In the time-travel bonus gallery, tapping a gallery event quickly several times, before the enlarged view finishes loading, opens more than one big event view. Repeated taps during that load should be ignored, so only one enlarged view appears.

Right now ShowBigEvent awaits _controlFactory.CreateAndInitializeAsync for a TtbBigIconUiControl, then assigns CurrentBigEvent and calls InitializeUiControl. Nothing stops a second call from starting while the first await is still pending. Each call creates its own control, and the later one overwrites CurrentBigEvent, so the first control probably ends up orphaned on screen. The fix is a private bool field that ShowBigEvent checks on entry. If it is set, the method returns at once. If not, it sets the flag before the await and clears it in a finally block, so a failed creation does not leave the gallery stuck.

I considered checking CurrentBigEvent for null instead. That is set only after the await completes, so it does not cover the window that matters. It would also need to be cleared on close, and that code still needs a look. The flag is cleared as soon as creation ends, before InitializeUiControl runs. That is enough to stop overlapping creation. A test should fire two calls back to back and assert that the factory runs only once.